Level progress is saved and read as bare integers (0, 1, 2) that line up with the StatusLevel values only by convention. Anyone reading or editing the save and unlock code has to remember which number means open, complete or locked. The code should state level states by name so the meaning is clear and hard to get wrong, with save data left exactly as it is.

Right now SetLevelCompleted writes 1 under the "levelInfo__" key. GetLevelStatus casts the stored int to StatusLevel and falls back to 0 for index 0 and 2 for every other level. UnlockNextLevel writes 0 when the next level reads back as StatusLevel.Locked. The comment and the comparison with StatusLevel.Locked imply the mapping Open = 0, Complete = 1, Locked = 2. Nothing ties the literals to the enum, though, so a reordered enum or a mistyped number would quietly break progress.

I'll replace each literal with a cast of the named member: StatusLevel.Complete, StatusLevel.Open, and Locked for the default. I'll also reword the comment to use the names. Keeping the int storage avoids any save migration, as long as the enum's numeric values really are 0/1/2 as the current code implies. I still need to check that in the StatusLevel declaration before relying on it. A test should pin down three things: a fresh level 0 reads Open and later levels read Locked; completing a level reads back Complete; unlocking turns a Locked next level into Open and leaves a non-locked one alone.